Saving in the background is unreliable. Once a save has finished, a new save can still be refused, or one can be lost, because the main thread and the save thread do not reliably see each other's flag updates. Also, the save thread keeps the process alive when the game exits. Saves should be accepted again as soon as the previous one completes, and quitting should not hang.

Right now gameDataSave sets IsSaveCheck and trigger, and it starts a single save thread on the first request. That thread polls trigger, writes the backup image, and then clears thSave, IsSaveCheck and trigger. All three are plain Booleans, so the JIT is free to hoist the read of trigger out of the polling loop, and the main thread may keep seeing a stale IsSaveCheck. The clearing order is also risky. IsSaveCheck is cleared before trigger, so the main thread can accept a new save and set trigger in the gap, and the worker's late trigger = false then wipes that request out. The fix is to reset trigger first and clear IsSaveCheck last, so a save is only accepted once the worker's state is already idle. The doc comment should be updated to match the new order.

I'm making the three flags volatile and not adding locks. Each one is a simple handoff between the two threads, and volatile gives the visibility and ordering I need at minimal cost. Setting IsBackground on the thread lets the process exit, because the thread's loop runs with while(true). A good test is to fire back-to-back saves and check that every request accepted after completion actually gets written.